The Christmas light blinking script misbehaves in two ways. If more than 11 light objects are assigned to it, Start throws and nothing blinks. In random mode, every light's state toggles together on each step, so some lights can never turn on. With 4 lights, the second and fourth always stay dark. Each light should blink independently, and any number of lights should work.

LightActive is allocated as a fixed bool[11], and Start loops over Lights.Length writing into it. Any scene with more than 11 lights therefore goes out of bounds. The random loop looks at one light per step, i % Lights.Length, and then flips every entry in LightActive, not just the one it visited. All the flags share one parity, so a light can only switch on when the global flags happen to read false. That only lines up with certain indexes: with 4 lights, indexes 1 and 3 always find their flag true and get turned off. I'll size LightActive from Lights.Length at the top of Start, before the reset loop. I'll toggle only the visited light's flag, so each light alternates on its own: it may turn on (temp > 30) on one visit and turns off on the next. I'll also update the field's doc comment and the loop's comment to match.

The field initializer can stay as it is, since Start overwrites it. An empty Lights array would already break the modulo, and this doesn't address that. The non-random branch probably shares the LightActive assumptions and still needs a look. A test should use more than 11 lights and check that Start doesn't throw. It should also check that with 4 lights every index can be activated.